The string name wrappers on Bestellung and the other models are never saved today, so the database only holds the enum properties and not their names. The enum values should be stored by name, so the stored data is readable.

Today BestellstatusString and BestellartString on Bestellung carry [NotMapped]. The same holds for the StatusString, ErfassendesSystemString, QuittungsreportString and RolleString wrappers on the other models. Each wrapper's getter returns the enum's ToString(). Its setter calls Enum.Parse with ignoreCase set to true, so an unknown name throws. Because of the attribute, only the enum properties themselves reach the database. The wrappers already turn values into names and back, so I can drop [NotMapped] on all of them and let them be persisted. I won't write a separate conversion layer. I also update the doc comments that still say "unmapped" or "not stored".

Both the wrapper and its enum property are now public and unattributed. I still need to check the model configuration and migrations, so that the wrapper actually lands in the enum column and no second column appears. A test should round-trip a value through the database. It should check that a lowercase stored name loads as the right member. It should also pin down that an unknown stored name throws when loaded.